The play-mode tests need tightening. The survival-loss test waits too little before it checks the Finish state and the "Failed" title, so it can check too early. The tutorial target test never checks that a destroyed training target leaves its wood-burst effect behind.

In the survival-loss test, all players die and the message "All players Die (10)" shows a countdown of 10. After the first half-second wait, the test waits only 9 more before it expects GameManager.State.Finish and the "Failed" title. Half a second plus 9 falls short of that 10, so the check can probably run before the stage finishes. I'll wait 10 so the total clearly passes the countdown. I don't want to read the countdown back from the game, because the message text already fixes the number.

In the tutorial test, targets[0] is destroyed by a hit of 40, but the only checks are that the reference becomes null and that the kill description reads "Training target 1/3". I'll also assert that exactly one ParticleSystem named "burst_wood(Clone)" exists. That tests the visible result of the kill, not just that the object is gone. It also needs exactly one, which catches a burst spawned twice. Other tests in the run might leave particle systems in the scene, so filtering by name keeps the assertion narrow. Whether the stage builder gives the target that burst probably still needs a look.